When the CMC7 demo fails during startup initialization, the user is not told. When a recognition call fails while the clipboard is open, the handler shows the error but keeps running afterward. Startup failures should be reported, and a failed recognition should stop cleanly.

In Form1_Load, the result of CMC7_Init goes into Errore and is then ignored. If initialization fails, Session is probably unusable, and the user only finds out later through less clear errors. I want the same check-and-MsgBox pattern the recognition handler already uses, applied right after the init call. I'm keeping the form open instead of closing it, because the existing pattern only reports the error.

In the handler, when Errore is nonzero, the code shows the MsgBox and then falls through to CMC7_ResultLineLength and the rest of the result handling, probably working on data that isn't valid. The clipboard has been opened earlier, so leaving early without releasing it would leave the clipboard held. The fix is to call Clipbrd.CloseClipboard and then return.

To test this, simulate a nonzero error from the recognition call. Check that the clipboard is released, that no result-length call happens, and that a failed init shows the error code.